Taxonomy2 keeps an internal comparer for CultureInfo dictionary keys that compares languages by LCID. Translation3 now offers a public comparer documented as behaving the same way. Taxonomy2 should rely on that one shared definition of language equality, so the two libraries cannot drift apart.

In this file, both the static EmptyTranslations dictionary and the per-instance dictionary built from translations are keyed by CultureInfo using CultureInfoComparer.Default. The CSV loader in another file does the same. Translation3's LanguageComparer is documented as comparing by LCID, and its comment names CultureInfoComparer as the model. Two nulls are equal to each other and a null never equals a culture. I want Taxonomy2 to use that public type. The alternative, exposing CultureInfoComparer, would leave two sources of truth. So I import Zennorio.Translation3 and switch both constructions here, plus the one in the loader. I also shorten the LanguageComparer doc so it no longer points at the internal class.

Once nothing references CultureInfoComparer, it can probably be deleted, but I still need to check for other uses. Taxonomy2 also needs a project reference to Translation3. A test should pin down the behaviour of lookups: neutral and specific cultures with different LCIDs stay distinct keys, and a null key behaves as documented.